In the merge game's shop, a card whose price is in ads ("resources.ads") cannot actually be bought. The button shows the ads price, but tapping it should play a rewarded video and then place the unit in a free slot without charging any currency.

Today OnBuyClick in the card only continues when priceInfo.Check(Payer,1) passes. An ads price is not a stock of currency the player holds, so the check probably fails, even though UpdateItem already treats it as met. Even once past the check, the shop's Buy calls the unit's own GetPrice(Payer).Pay, which has no ad placement to play. I will let the card skip the check when the ResourceId is "resources.ads". The shop will keep a serialized ReferencePriceAds, and Buy will send ads prices through it, sharing one onPaid callback so a refused or skipped ad places nothing. Giving the shop one configured placement is simpler than setting up each unit's price reference. The free-slot check still comes first, unchanged.

The merge test scene has to register ads with ServicesScene.AddAds and set priceAds to "rewardedVideo". The test should pin down several things. The ads image appears on the card. A skipped ad leaves slots.4 empty. A watched ad logs "'rewardedVideo' watched" and fills slots.4 with units.1. Gold stays at 100.